In the chat control's constructor, the local holding the resolved environment service is named `IEnvironmentService`, the same as its interface type, and the screen-size local is named `screenWidth` even though it holds full dimensions. This misleads readers. Rename both so the names match convention and content, with no change in behaviour.

Right now the constructor resolves the environment service through `Resolver.Resolve` and stores it in a local called `IEnvironmentService`. That local shadows the interface's name and breaks the usual camelCase convention for locals. It then calls `ScreenDimensions()` and stores the result in `screenWidth`, but the code reads `.Width` off that value, so it is really a size with more than one dimension. I am renaming them to `environmentService` and `screenSize` so each name says what it holds.

This is purely a rename. The row height is still the converted width plus 50, and `Device.OnPlatform` still uses that value for the first two platforms and 380 for the third. The item-tapped handler is untouched. No test should change. A build is enough to confirm that nothing else in the method still refers to the old names.